In the visitor's OraCreateTypeElementSpecItem hooks, the five methods (Visit, BeforeChildren, AfterChildren, EnterNode, ExitNode) call the base class's Compound handlers directly. Any override of the matching Compound methods, in this class or a derived visitor, is therefore skipped for this node type, even though the comments say other fragments dispatch through this. Visitors that put shared compound handling in those overrides silently miss CREATE TYPE element spec items. These hooks should behave like the other fragments, so that overridden Compound handling runs for this node too, and the comments should say so.

Right now each of the five hooks for OraCreateTypeElementSpecItem (delegate request 1372) forwards to base.VisitCompound, base.BeforeChildrenCompound, base.AfterChildrenCompound, base.EnterNodeCompound and base.ExitNodeCompound. A base-qualified call in C# binds non-virtually to the parent's implementation. So whatever this class or a subclass does in its own Compound overrides never runs for this node. The existing comment even points this out: unlike the other fragments, this hook skips the class's OraCompound hooks. That makes it the odd one out, and probably an accident, not a design choice.

The fix is to make the calls through this. Then virtual dispatch picks the most-derived override of each Compound method, which matches how the comment says the other fragments are wired. I could instead leave the calls alone and tell subclasses to override the CreateTypeElementSpecItem hooks themselves. That would make every visitor author repeat their compound logic for one node type, and it keeps the inconsistency. I also need the comments to describe the new behaviour rather than warn about the old one.

The change needs care on one point. If some Compound override in the hierarchy, in this class or a derived one, were to call back into the CreateTypeElementSpecItem hooks, routing through this could recurse. I think that is unlikely, but I still need to check the Compound overrides in this class and its subclasses. Visitors that already work around the skip by overriding these five hooks and then calling their own Compound logic would now run that logic twice. Those overrides should be checked too. In the comments I wrote VisitCompound(SqlCompound), but the exact overload chosen depends on the parameter types, and I should confirm which one is really called.

A test should build a visitor subclass that overrides each of the five Compound methods and records calls. It should then walk a tree that holds an OraCreateTypeElementSpecItem and check that each override fires exactly once for that node, in the expected order.